Two problems with the image picker. First, when an image is chosen, the page's hidden image URL property is only updated if it already holds a value, so a page whose property is still empty never gets the URL. It should be filled whenever the page type defines it. Second, an apostrophe or backslash in a file or folder name breaks the click handler in the image list. Such names should be selectable like any other.

The save path makes a writable clone of the current page and looks up the property named by HiddenImageUrlPropertyName. It writes imageData.Url only when the property exists and is not IsNull. The comment says outright that an empty property is never filled. That defeats the purpose of a mirror property: the first selection on a fresh page leaves it blank, and only an earlier value somehow put there would ever be updated. The null check is still needed because the page type may not define the property. The IsNull check is what I drop. The save that follows stays as it is. A test should confirm that a page with an empty mirror property gets the selected image's URL after saving.

In the list binding, the onclick handler is built with String.Format and drops folderPath, boundLabel.Text and the image Url straight into single-quoted JavaScript strings. Any apostrophe ends the string early and the handler throws, so the hidden path, name and label fields never get set. I'll wrap each of the three values in HttpUtility.JavaScriptStringEncode. That escapes quotes, backslashes and control characters, so the hidden fields receive exactly the original text. I still need to check that HttpUtility is reachable from this file's usings. A test should bind an image whose file name contains an apostrophe, then check the handler runs and the hidden fields hold the unaltered name and path.